Several test classes (SerwerTesty, ElzabTesty, PosnetTesty and the UPOS tests) each define their own private helper for building a test goods line, with slightly different signatures. This duplication makes the copies drift apart. I want one shared helper that all of these tests use.

Right now SerwerTesty has a private static Towar taking a decimal rate and wrapping it in ProcentowaStawkaVAT. ElzabTesty has two overloads, one for AbstrakcyjnaStawkaVAT and one for decimal. PosnetTesty takes a decimal rate plus optional discount type and RabatKwotowy. The UPOS tests take AbstrakcyjnaStawkaVAT plus the same discount options. Every copy sets JednostkaMiary to "szt", but none of them covers every combination.

I'll put both overloads in DrukarkaZastepcza as public statics. Each takes the optional RodzajRabatu and rabat, and the decimal overload calls the stawka one. The test classes then pull them in with using static, so call sites such as Towar("x", 1m, 1m, 0.23m) don't change. A separate helper class is the other option, but DrukarkaZastepcza is already the shared test fixture. It needs a using for StawkiVAT. The one catch is overload resolution: decimal literals must keep picking the decimal overload, and the A23/B8 fields must keep picking the stawka one. The existing tests compiling and passing unchanged is the check.